The world boss detail packet's time text depends on the machine's culture. Under Thai, for example, the year follows the Buddhist calendar, so a server and a client in different locales produce or read different dates for the same last_time. The stored text and its parsed value should be identical everywhere, whatever the calendar or separators.

SetTime writes last_time with k.ToString("yyyy-MM-dd HH:mm:ss") and GetTime reads it back with DateTime.Parse(last_time). Both calls use the current culture. The ':' and '-' in the format string are not escaped. In the .NET format syntax ':' is the culture's time separator, so a culture with a different separator changes the text. The calendar is also taken from the culture, so th-TH writes a Buddhist-era year. Whatever one machine writes, another machine parses under its own rules. I pass CultureInfo.InvariantCulture to both calls, which fixes the Gregorian calendar and the literal separators. I prefer this to quoting the separators, because quoting would leave the calendar problem in place. The doc comments currently say the method relies on the current culture, so they need rewriting too. GetTime still throws on a null or malformed value, and fractional seconds are still dropped.

The test should set the current culture to th-TH and to fi-FI, restoring it in a finally block. It should then check that SetTime produces "2026-12-13 21:46:41" exactly and that GetTime returns the same DateTime.